In the structure telemetry code, two local names mislead readers. The time the HUD hit projection reports is called "held" seconds when it is really the impact time. The collider passed into the break-contact read is called just "shape", which hides that it is the structure's collider. Rename both so the code says what it means, with no change in behaviour.

Where the approach is projected, ProjectHudHitApproach hands back a time through an out parameter. That time goes straight into candidate.VelocityAt to get the impact velocity, and the comment above the call says as much. Naming it heldSeconds suggests a hold or dwell time, not the moment of impact, which invites misuse later. I'll call it impactSeconds and update the comment to match. In ReadBreakContact the parameter "shape" sits beside hitbox and playerCollider and is passed on to ReadHudBreakEstimate. Its role there is the structure's collider, so structureCollider fits better.

Both renames are purely local: an out variable and a private method's parameter. Call sites pass arguments by position as far as I know, but I should check that nothing calls ReadBreakContact with a named argument "shape". I'm leaving the out-parameter name inside ProjectHudHitApproach alone, since only the caller's local needs to read clearly here. Nothing changes at runtime, so existing tests should pass unchanged. Any test would only confirm that warnings still come out the same.